In quad view, if the selected player has no helmet cam, the TV shows that player's "no cam" offline status instead of the live grid. This happens even when teammates do have cams. Quad view should show every player who has a cam as long as the TV is unlocked. Unused quarters should also stop keeping stale frames.

Right now `showLiveScreen` is simply `selectedHasCam`, so the live screen renderer is turned off whenever the currently selected player lacks a cam. The per-player status branch then prints that player's offline text. In quad view this is wrong: the grid is built from `camPlayers`, not from the selected target. I'll make `showLiveScreen` depend only on `tvUnlocked` when `Plugin.QuadViewMode` is on. I'll also switch the status branch to test `!showLiveScreen`, so the status text follows the screen state and not the selected player.

There is a second problem. A quad camera clears only its own viewport, and later quarters clear depth only. That means an empty quarter keeps old frames. So `RenderQuadView` should `GL.Clear` the whole texture with `mainCam.backgroundColor` before drawing, then restore `RenderTexture.active`. The comments on clear flags need to be updated to match. The test should cover the case where the local player has no cam and only the teammate has one. It should assert the label "QUAD VIEW (1/4)" and a null status, then consume the local player and expect "QUAD VIEW (2/4)" with two top viewports.